When a second copy of the application starts, it signals the running instance and shuts down. On exit, though, it tries to release a single-instance mutex it never owned, which can fail. A second instance should exit cleanly without touching the mutex.

In the startup branch for a second instance, the app posts the show-window message, closes any active splash screen and shuts down. OnExit then calls InstanceMutex.ReleaseMutex whenever InstanceMutex is non-null. The existing comment assumes it is null only when the app exits before startup. In the second-instance case, though, InstanceMutex probably already holds the mutex handle, even though this process does not own it. Releasing a mutex you do not own throws, so the duplicate instance fails on its way out.

The simplest fix is to clear InstanceMutex in that branch, before shutdown. The existing null check in OnExit then skips the release, so I do not need a separate ownership flag. The OnExit comment has to change to cover both null cases. Alongside this, the shell created when the license notification is acknowledged gets stored in _shellViewModel, so that closing it runs its ExitCommand. A test should launch a second instance and check that it exits without an exception while the first instance keeps its mutex.